The USB imaging tool checks an image's key against the same list of 64-bit-only codes in two places, one for the 32-bit target and one for the 64-bit target. The two copies differ by one extra code, and only a comment explains that. When a new 64-bit image code appears, someone has to edit both lists and keep them aligned, which is easy to get wrong. I want one shared set of 64-bit image codes that both architecture checks use, and I want the accept/refuse results to stay the same as today.

Right now the 32-bit branch reads the key from commandsXml.xml with GetSecurityKey and refuses the image if the key contains any of fourteen hardcoded codes. It then logs and shows "The selected image is not compatible to 32 bit architecture". The 64-bit branch accepts the image only if the key contains one of fifteen codes. Those fifteen are the same fourteen plus 01010E36, written out again in a separate long chain of Contains calls. The only thing tying the two lists together is a comment saying one list has an extra entry.

I plan to have both branches use TalnerelImageDetails.SecurityKeys64Bit with Any(key => securityKey.Contains(key)). In the 64-bit branch I keep 01010E36 as an explicit extra Contains check, because that code accepts an image for 64-bit but must not make the 32-bit branch refuse it. Adding 01010E36 to the shared set would change what the 32-bit branch does. I could also build two separate collections, but that brings back the two-lists problem. One shared set plus the one explicit exception matches the real rule.

Because nothing else changes alongside this, I still need to check that TalnerelImageDetails.SecurityKeys64Bit already exists, is reachable from here, and holds exactly the fourteen codes. I also need to check that System.Linq is imported so Any compiles. A test should pin down three cases. A key with any of the fourteen codes is refused for 32-bit and accepted for 64-bit. A key with only 01010E36 is accepted for both. A key with none of the codes is accepted for 32-bit and refused for 64-bit.